The university class list gets out of step with the server. If the student has been removed from classes, the next refresh still shows list items for them next to the current ones. A class with no picture can show the picture of whichever class sat in that slot before. The add-class field sends a request even when only spaces were typed. Failed requests are also left undisposed. After any refresh, including the one that follows adding a class, the list should show exactly the classes the server returns, with the right pictures.

MountClassesList only walks slots 0 to nMinhasTurmas of menuFunctions.manager.minhasTurmas. When a refresh returns fewer classes than the previous one, nMinhasTurmas drops. The slots above it keep their instanceObj, and nothing touches those game objects again, so the old list items stay on screen. The fix is to destroy instanceObj for every slot from nMinhasTurmas up to minhasTurmas.Length before building the current entries. The null check matters because some of those slots may never have been instantiated. I prefer this to resizing or reallocating the array, because other code probably relies on the array keeping its length. That needs a look before anyone changes it.

The refresh loop reuses slot objects. It sets nome, turmaid, code and arquivoImagem, but it only sets sprite when an image is present and downloads without error. A class with an empty arquivoImagem, or a failed image download, therefore keeps the previous occupant's sprite. I will set sprite to null before the image branch. The same reset belongs in MenuFunctions, where the login path fills minhasTurmas the same way.

Disposal is uneven. In one coroutine download.Dispose() runs only in the else branch, so a failed request is never disposed. It should run unconditionally after the error check. downloadImg is disposed only on success, so that call moves out of the else. The refresh and RequestAddClass error branches log and reset the loading UI without disposing, so they need Dispose as well. Other scripts have the same error-path gap, and I am fixing those in the same pass.

RequestAddClass tests inputClass.text against string.Empty, so a code made only of spaces still sends a request. Comparing the trimmed text closes that. I am not changing what gets sent, because the form building is not part of this concern. The test should clear the account's classes on the server side, go back, expand the add-class button, enter ANEST1 and press add. After a few frames it should assert that the list holds a single item whose code is ANEST1, which pins down that leftover items are destroyed when the count shrinks. A class without an image that lands in a slot that used to have one would be a worthwhile extra check for the sprite reset.